Starting the multi-company host application in administration mode is fragile. Module initialization is queued behind the login window, but the background task that queues it stays blocked until that work finishes. Database login details are also built before we know there is a company login to use, and any failure there escapes the error handling around the wizard. Startup should run in a predictable order, and these failures should be handled.

Right now a background task calls Application.Current.Dispatcher.Invoke to run bootstrapper.Run and PostInitializeModules. That blocks the worker thread until the UI thread runs the work. It probably also queues at a higher priority than the comment above it intends, since the comment wants this to run only when the dispatcher processes its queue. Switching to BeginInvoke with an explicit Action queues the work and returns at once. The work still runs on the UI thread, without holding a thread pool thread. Dropping the task wrapper would also work, but keeping it is the smaller change.

In ShowWizardWithLoginPopup, CreateDatabaseLoginDetails runs unconditionally, even when companyLoginDetails is null. Anything it throws lands outside the try. I am moving it inside both the null check and the try, so it is built only when CompanyScope.Start needs it. Its exceptions then reach the existing handler, whose behaviour still needs a look. A test should pin that a null companyLoginDetails never calls CreateDatabaseLoginDetails. It should also confirm that a failure there goes through the catch and does not escape the using block.